Nothing tests the shop activity when it is opened before the player's first buy of the day, when no task record exists yet. Its tip label should then show the full day's allowance still left (10 buys in this setup), and a test should keep that from regressing.

The existing shop activity tests build the activity through ShopAct, which writes an empty limit_det. That probably means the daily-limit tip is never exercised. I want a case where limit_det is "1|3010", a one-day period tied to 3010, and InsData gets an empty task part, so the player has not bought anything yet. The risk in that state is that the tip reads a missing task as zero buys left, or shows nothing, when it should read as the full allowance. I still need to check how the mediator reads the absent task and where the count of 10 comes from.

I patch the single limit_det field in the ShopAct output rather than adding another helper parameter, so the other tests stay as they are. The test signs in with that reply, clicks btn_006_GemTroops, and waits until a ShopActivityMediator is open. It then asserts the exact text of lbl_tip2, "每1日限购，今日剩余10次", which covers both the period and the remaining count.